Building the deployment status can crash when any entry in the deploy results has no program info attached. The lookup for the WinRE, SOS and Windows app results should skip such entries rather than throw, so the status is still reported.

The status code looks through deployResult with Find, comparing each entry's ProgInfo.DisplayName against the names of PartitionType.WINREWIM, TorritixSupport and Windows. The null-conditional on deployResult covers a missing list, but inside the predicate e.ProgInfo is dereferenced directly. If an entry that Find reaches before a match, even one unrelated to these three partitions, has a null ProgInfo, Find throws a NullReferenceException. The rest of the status block, including TargetVersion, then never gets filled in.

The smallest fix is to use e.ProgInfo?.DisplayName in each predicate. Because the comparison is written as the enum string's Equals with the display name as the argument, a null argument simply returns false, so such entries are skipped rather than crashing. Filtering the list up front would also work, but it adds a step for no real benefit. I'd still check whether a null entry itself could appear in the list, since e would then fail too. A test should pass a result list that mixes an entry with null ProgInfo and a matching Windows entry, and check that WinAppStatus comes from the match while the others read "None".